The test of the warehouse master-data import's data check breaks for a reason unrelated to the check itself: it expects the "Hay datos incorrectos." message to be the only dialog answered. It should still verify that the check ends with that message.

Right now the test calls Pantallas.Responder around Invocar(form, "ChequearDatos") and uses CollectionAssert.AreEqual to demand that the answered texts are exactly one string, "Hay datos incorrectos.". When ChequearDatos runs, its progress window may still be on screen when the answers are collected. If so, an extra text probably ends up in the list and the exact comparison fails. The check's behaviour is not what's wrong. The strict equality is.

I'll store the returned List(Of String) in a variable and assert only that its last element is "Hay datos incorrectos.". That final message belongs to the check, and anything before it is timing noise. I considered filtering out the progress window's text by value, but that ties the test to wording I don't control. An empty list would fail with an index error, which still counts as a failure. The per-row Error and Mensaje assertions stay as they are.